The Excel client library no longer builds against the reorganised shared structures. Some namespaces it imports are gone, and the layout execution call passes one argument more than it now takes. It should compile again, and refreshing a layout should behave as before.

Right now this file imports BoardSharedStructures.BoardBaseClasses, BoardSharedStructures.Structures and BoardResponses. The shared types it needs, such as layouts, cell info and spread column descriptions, now seem to sit directly in BoardSharedStructures, which is already imported. So I can probably drop those three usings, but I should check that nothing else in this file still needs them. The catch block that handles BoardClientException during layout execution doesn't need to change.

The call to metaData.ExecuteLayout currently passes three literal true flags before m_isBasedOnPivotTable. The method now seems to take two. The other call site, which passes currentLayout.PivotTableMode, is being trimmed the same way. I still need to confirm which flag the method dropped and that the two that remain line up with the same meanings. That way pivot-table mode, Excel formulas and the starting row and column of 1, 1 still reach the method unchanged. A test should execute a layout through this path and check the output against a known good result.